When a dialogue array is running and a single line is started over it, with or without the second (force) argument, the array's leftover state survives once the box closes. The next array then fails to show its own first line. Each new array should start cleanly after any such interruption.

The dialogue test already checks that a single line can be shown again after the box closes. It never checks what happens when StartDialogue is called while StartDialogueArray is still part way through. The likely cause is that the array path keeps its own state, probably a queue or an index plus an "array active" flag. A single-line start, forced or not, does not clear that state. Once the box closes, a new StartDialogueArray either picks up stale entries or thinks an array is still running, so its first line never appears. The fix should reset that state whenever an array is abandoned, not only when it runs to its last line. Patching StartDialogueArray alone to wipe everything would also work, but it would leave the stale flag visible to other callers.

The test needs both interruption paths. In the first, an array of "one" and "two" is cut by an unforced "shake". In the second, a one-line array is cut by a forced "close". After each, the test waits for the box to close within 2 seconds, then starts a fresh array and asserts that its first line ("three" or "four") is what shows.